The two arrowhead lookup methods in Evvitor.Base.Framework, the one that picks a fill brush for an arrowhead type and the one that picks a pen, keep their result in local variables named brush2 and info2. The names read like leftovers: there is no first brush or info anywhere nearby, and "info" says nothing about holding a pen. Anyone reading or changing the arrowhead mapping has to stop and work out what these locals are. Please give them plain, descriptive names, with exactly the same behaviour for every arrowhead type.

Both methods follow the same pattern. Each returns fallback early under some guard condition, then declares a local and switches on arrowheadType, assigning that local in every branch and returning it at the end. In the brush method the local is a BrushInfo called brush2. It becomes an empty-colour solid brush for open, stroked and filled heads, black for the small circle and the diamond, white for the white-filled family, light grey (0xcc in each channel) for the grey-filled family, and fallback in the default case. In the pen method the local is a PenInfo called info2. It is a solid black pen of width 0 for FilledClosedSmallArrow, width 1 black for the long list of ordinary types and for the default, and width 1 in fixed blue, green, light blue or orange for the four bold coloured open arrows.

The problem is only how the code reads. The suffix 2 suggests a sibling variable that does not exist, and "info" hides the fact that the value is a pen. Both methods are a single switch, so the local's name is the one clue to what is being built. I want brush in the first method and pen in the second. The names match their types, BrushInfo and PenInfo, and the grey-fill comment already talks about fills.

I considered returning directly from each case and dropping the local altogether, which the switch-then-return shape invites. That would touch every branch's control flow, turn each break into a return, and make the default branch look different from the rest. That is more change than the readability problem calls for, and it makes it harder to confirm nothing shifted. A rename touches the declaration, each assignment and the final return, and leaves every break, case label and constructor argument alone. I am also not folding the duplicated empty-colour brush cases together. Their separate comments explain different intent: open heads have no fill of their own, while filled heads take their colour from the line.

The main thing to check is that the new names do not collide with anything in scope. The parameters I can see are arrowheadType and fallback, so neither brush nor pen clashes with them. I still need to look at the full method signatures and the surrounding class for a field or property named brush or pen. A local with the same name would shadow it without any warning and could confuse a later edit. The type names BrushInfo and PenInfo differ in case, so no clash arises there. Both methods must still assign the local on every path, which the default branches guarantee, so definite assignment is unaffected.

No other code needs to change. These are locals, so callers, the method signatures and the fallback behaviour stay as they are. Nothing outside these methods refers to brush2 or info2.

Since the behaviour must not move, a test should pin down the mapping as it stands. For the brush method, check that a BoldOrangeOpenArrow and a filled head both give Color.Empty, that BlackFilledDiamond gives black, that WhiteFilledClosedSmallArrow gives white, that GreyFilledBigCircle gives the 0xcc grey, and that an unlisted type returns the exact fallback instance. For the pen method, check width 0 for FilledClosedSmallArrow, width 1 black for the default, and the colour passed in for each bold arrow. The comment says the PenInfo constructor clears these colours, so the test should assert what the constructor actually stores rather than the argument. The early fallback return in both methods also deserves one case.